A player who is still signed in to Firebase from an earlier launch can get the wrong member record. This happens when the device's advertising id has been reset since they signed in, as happens after a reset of ad tracking. Their diamonds and other data then do not load. A returning signed-in player should always get the member record of their own Firebase user id, whatever the advertising id is now.

In the login command's "already logged in" branch, the code takes FirebaseAuth.DefaultInstance.CurrentUser as FirebaseService.User. It then points FirebaseService.UserDatabase at Members under ApplicationModel.AdvertisingId. The fresh-login path probably signs in with a custom token issued for the advertising id current at that moment, so the two keys match on a first launch. Once the device resets its advertising id, the restored session still belongs to the old user while the record key follows the new id. Reads and writes then go to a different, probably empty, member node. The fix is to key UserDatabase by FirebaseService.User.UserId, which is the identity the session actually holds. I could instead re-login under the new advertising id, but that would drop the player's existing record, which is exactly what needs to be kept. Whether other places key Members by AdvertisingId still needs a look.

The test needs a returning player. It stores a cached geo-IP entry so boot doesn't stall on location. It signs in with a custom token from the Login cloud function for "earlier-id" and seeds /Members/earlier-id with diamonds 777 before booting. It should then pin down three things: IFirebaseService.User.UserId is "earlier-id", IApplicationModel.Diamonds is 777, and PlayerLoop.Errors stays empty.